The loop that picks the division item closest to a continuous MyDivision value is hard to follow. Its variable names suggest it tracks a "minimum division" when it actually tracks the smallest difference from the target value and the position of that item. It also copies the loop counter into a separate variable for no reason. I want this section made readable, with names that say what each value means, and with no change in which item ends up selected or in how selection events are suppressed.

The loop runs over MyDivisions.MyItems. If an item is the same object as MyDivision, it sets isFound and stops. If an item's DoublePrePostFormat value equals MyDivision.MyValue, it records that index and stops. Otherwise it keeps the index with the smallest absolute difference. After the loop, when nothing matched by reference and the list is not empty, it falls back to index 0 if no index was recorded. It then selects that item while shouldDivisionItemRaiseEvent is false, so the continuous value is not overwritten. The names are misleading: minDivision holds a difference, not a division, and divIndex is just a copy of currentDivision.

I am only renaming, not restructuring. minDivision becomes smallestDifference, minDivisionIndex becomes nearestIndex, and the loop counter becomes i, so divIndex can go and i is used directly. I could pull the search into a helper or use LINQ, but that risks subtle changes. The early break on an exact value match and the strict less-than comparison, which keeps the first item on a tie, both have to stay exactly as they are.

The behaviour must stay the same in every case. A reference match still selects nothing new. An exact value match picks the first such item. Ties keep the earliest index. The fallback to 0 still covers the case where no index is recorded, for example when every difference is NaN. A test should check that the selected index is the same as before for each of these cases. It should also check that MyDivision keeps its continuous value after selection. These names are local, so nothing else needs to change.